Under Mono on Linux, a file inside the base folder is wrongly rejected when the base folder is given as a Windows-style path ending in a backslash, such as "C:\FILETEMP\". Files in that folder should be accepted there too, as they are on Windows.

Right now I take the full path of baseFolder and append Path.DirectorySeparatorChar unless the path already ends with it. The separator stops a sibling folder that shares the prefix from matching. On Windows that separator is '\', so a base ending in '\' is left alone. Under Mono on Linux the separator is '/', and the Windows-style paths this code handles are plain file names there. So "C:\FILETEMP\" gets an extra '/' appended, and the case-insensitive prefix check that probably follows fails for "C:\FILETEMP\a.pdf".

I could normalise every backslash to the platform separator, but that would change how the candidate paths compare too. It is smaller to also treat a trailing "\\" as an existing separator and skip the append. The sibling guard still holds, because the base still ends in a separator. A test should check that "C:\FILETEMP\a.pdf" passes against "C:\FILETEMP\" and that "C:\FILETEMPX\a.pdf" still fails.